The site-on-FOV command looks enabled when the view model first opens, even while the project is locked. Separately, a click position without a separator, such as "0.001", slips through as a valid location. Both should behave like other invalid states: command disabled, click rejected with the usual stage-coordinate error.

In the constructor, SiteOnFOVCommand's initial can-execute is computed only from semManager.IsConnected, the system lock and related conditions. The existing comment admits the project lock is ignored until an event triggers UpdateState. Rather than copy the project-lock check into the constructor and keep two versions of the rule, I will call UpdateState once at the end of the constructor. That covers both the semManager and no-semManager paths. The comment then needs to say the lock is now part of the initial state.

In the click parser, `return result` sits after the block that fills MouseClickLocation. When the string does not split the expected way, the parser still returns a result with no location set. Moving the return inside that block makes such input fall through to the failure path, which probably ends in the "Cannot calculate stage coordinates" message. The test should run both "x;y" and "0.001" through SiteHereCommand and check, for each, that this message is shown and no layer is created.